The image window control raises its events through fields with one- or two-letter names such as ap, au, av, ar and at. The names say nothing about what each event means. Anyone wiring up a handler has to read the routing code to learn which one asks for the image to be cleared, which one checks whether a multi-live monitor will take the request, and which one carries a save file name. I want each event to have a name that states its purpose, with the comments updated to match. Routing and return values must stay exactly as they are.

Today several entry points on the window can hand a request to a subscriber instead of the engine. Play control does it whenever windowsFormsHost2 has a child, getPlayIconState is 0 and ap has a subscriber. It then raises ap with a PlayControlArgs and reports 0 whatever the handler does. Clear image, the ASR500 picture-position getter and the two save methods use a claim handshake. First they set ASR500MulitLiveMonitorInfoRegisterd to false. Then they raise av. If a handler set the flag during that raise, they raise the action event (au, ar or at) and report 0. Otherwise the engine does the work. The logic is sound, but from these names you cannot tell that av is the "is anyone registered?" probe and the others are the actions it guards.

So the problem is readability, not behaviour. I will rename each field to say its role: av becomes the monitor-info-registered check, au the clear-image event, ar the picture-position event, at the save-image event, and ap the play-control event. The ev prefix marks them as events. The comments mention the fields by name, so I will update them in the same pass. Otherwise they would point at names that no longer exist.

I could leave the old fields in place and add well-named events that forward to them. That would leave two names for each event and two places to subscribe. A handler attached to one name could miss requests raised through the other. A straight rename keeps a single source of truth. I am not restructuring the handshake either. Pulling the repeated clear-flag, raise, check sequence into a helper is tempting, since ClearImage, the getter and both save methods repeat it. But that is a separate change, and it could shift the point at which the flag is read.

The risk in a rename like this is getting a pairing wrong. In each branch, the null check and the invocation must use the same field. In the handshake, the probe must stay the check event and the action must stay that method's own event. If the probe and the action were swapped, routing would change silently and nothing would fail to compile. The save-image event is shared by SaveJpegImage and the second save method, so both must move together. The probe is shared across all four handshake sites. The other parts of this control use the same opaque naming: ao for live start, z for face-thumb forwarding, ab, an and aa for error, resolution-change and play-status notifications, and aw for mute. Those are being renamed too. The declarations of these events probably sit in another part of the partial class. They and every subscriber in the wider project need renaming as well, and I still need to look at where those subscribers live.

ASR500MulitLiveMonitorInfoRegisterd keeps its name here. It is a flag rather than an event, and renaming it would widen the change without helping subscribers.

Tests should pin the behaviour down so the rename can be checked against it. Play control with a subscriber and getPlayIconState 0 returns 0 and does not reach the engine. For clear, save and the ASR500 getter: a probe handler that does not set the flag leaves the request with the engine. A handler that sets it routes the request to the action event, and the method returns 0. A flag left true from an earlier call must not route a new request, because it is reset before each probe. The save tests should check that the file name reaches the handler unchanged.